The workbook code imports the generated schema types with plain namespace imports such as Seldavex.PowerTools.Workbook.Physical.Workbook.WorksheetsLocalType. But Workbook and its LocalType members are nested partial classes, not namespaces. Those imports are not valid, and the project does not build. We want these nested types usable by their short names again, without fully qualifying every reference or changing any behaviour.

This file, and several others, bring in the nested generated types with ordinary using directives aimed at WorksheetsLocalType, WorksheetLocalType, TableLocalType, PanesLocalType and PaneLocalType. The generated code declares Workbook as a partial class, with WorksheetsLocalType as a partial class inside it. A using-namespace directive cannot name a type, so each of these is a compile error. The code in the file body probably relies on short names such as the pane and table types.

I am switching each of them to using static. That brings a class's nested types into scope while keeping the call sites as they are. I could instead add a type alias for every type used, as a few action files already do for ActionLocalType. That gets verbose across five levels of nesting, and full qualification is worse. Static imports can create ambiguity when two imported classes expose nested types with the same name. Where the compiler reports an ambiguity, an explicit alias should settle it, which is probably why the existing action aliases are kept next to the static import. The FeatureFlag import stays a plain using, since it appears to be a real namespace, though that is worth a quick check. The same fix applies to the other files that import nested types such as StylesheetStyle, WorkbookDataSources and ActionsLocalType. The real test is a clean build with no behaviour change.